Pressing play on the adventure title opens the wrong level. An earlier summary (from the endless start or the last level played) is kept, so the player may land back in an old level. Levels that were only unlocked, not passed, count as done, so they are skipped. The level should also start as a round rather than as a title screen. The completion bar has the same unlocked-versus-passed mistake.

At present the play branch stops the music and calls GenerateSummaries only when LevelSummaryMessage.instance is null. Any summary still around, such as the endless one made at start or the one from the level just played, therefore wins over the level the menu picks. GetCorrectLevel treats a level as passed as soon as AdventureLevelSerializableData.Load returns a file. A save is probably written on unlock with starsAchieved at 0, though that still needs a look. Under that rule an unlocked level counts as finished and is skipped.

I will always call DestroyLevelSummaries and then GenerateSummaries. I prefer this to patching the null check, because the stale summary has to go whatever made it. Before switching to Scenes.Gameplay I will set MonoInitializator.instance.statement to MonoEnumState.Next, guarded for null, so the scene enters as a round the way a levels-menu item does. GetCorrectLevel will return the first passable level whose save is missing or has zero stars, and null only when every level has at least one star. AdventureTitle's completion bar must count by the same rule, so it checks starsAchieved greater than 0 instead of only checking that the file exists. A test should cover these cases: a zero-star save is chosen, an old summary is replaced, and the bar counts only starred levels.